Session process listings report a CPU load percentage for the Idle process (id 0) and the System process (id 4), even though both are left out of the CPU total it is measured against. The share is meaningless there. These two processes should report no CPU load, just as they already report no creation, kernel or user time.

In ToXASessionProcess, the guard on ProcessId being neither 0 nor 4 already skips CreationTime, KernelTime and UserTime. The comment there says this matches their exclusion from the CPU total. PercentCpuLoad, however, is computed after the guard, so it is still set for both ids. Idle, in particular, can then show a large share of a total it was never counted in. The fix is to move the PercentCpuLoad calculation, together with its comment about a zero total giving NaN or infinity, inside the same guard. PercentCpuLoad then stays unset for those ids, and the comment is extended to cover the CPU share. I prefer this to clamping the value or adding the idle time to the total, because it follows the rule the code already applies to the other time fields.

The test calls the non-public static SessionProcessModel.ToXASessionProcess by reflection. It passes an Idle process with id 0, null for the two optional arguments, and a total of 1000, then asserts that PercentCpuLoad is null. Since the assertion is on null, the property is probably nullable.